After closing a document, the viewer should forget everything about it. Today the test only confirms that the page count drops to zero. It should also confirm that permissions, form-field presence, back-navigation history and any active search are reset, so no stale state carries over.

The open/close test currently opens the sample, checks page count, current page and path, closes, and asserts only that PageCount is 0 and that the open/close events fired. That leaves a lot unverified. A search or a page jump made before closing could leave a live search cursor or a back-stack entry behind. A closed viewer could also still report the old document's permissions or bHasFormFields. I plan to run FindFirst("fox", false, true) and GotoPage(2) before CloseFile. That way there is real state to clear, rather than defaults that pass trivially.

After closing, one assertion should pin down PageCount 0, GetDocPermissions 0, bHasFormFields false, ExistBackwardStack false and FindNext(true) false. Comparing them as a single object array keeps the failure message readable. Close-time cleanup probably needs a look to make sure each of these is actually reset. The event list should stay just open and close. Separately, the generated event provider's remove accessors get a null guard. That guard probably lets removing a null handler, as the page-change test now does for OnZoomChange, be harmless.